On the tablet, tapping a task in the list opens a slide-style detail page. From there the operator cannot reach the task's video or picture, its work instructions or its steps. Changing the task's score there is not saved to the server either. The task detail page should show the task's description and due date. Its detail button should open the video, or the picture, full screen. Its work-instructions and steps icons should open those pages. A changed score should be stored on the server. Operators need to act on a task from its detail without going back to the list.

Today the list's DetailCommand leads to TaskSlideDetailPage; both tab list tests wait for it before checking the description or a comment. TaskInfoPage already exists, but it cannot work yet. Its status button, picture-proof image, work-instructions image and steps image are bound but never declared or created. Its bindings pass a fallbackValue argument, and I will use a FallbackValue initializer instead. The steps tap has a CommandParameter but no Command. The work-instructions image has no tap at all. No view model backs the page, so nothing loads steps or instructions and nothing stores a score.

I want a TaskInfoViewModel that takes a CompletedTaskListItemViewModel in Init. Before the task shows, Init fetches its steps, but only when Steps is still null. It sets HasExtraInformation from whether the work area has instructions for the template. The item view model exposes HasStepsOrWorkInstructions, the status-button visibility (Paused or InProgress only) and the score colours. The page binds directly to those instead of computing them.

Three of the commands go through the navigation service. DetailCommand takes the view model itself. It opens VideoPlayerViewModel when the task has a video, and ItemsDetailViewModel otherwise. WorkInstructionsCommand opens the instructions for the task. StepsCommand takes the task as the tap's parameter. The score is stored by DisplayCapturePictureCommand. I keep that odd name, which is probably what the score button binds to; that wiring still needs a check. The command calls SetTaskScoreAsync and updates Task.Score only after the server accepts it, so the UI does not claim a score that was never saved.

There are a few edge cases. A null score is ignored. An HttpRequestException, during Init or while storing, shows BASE_TEXT_CONNECTION_ERROR and does not crash the page. Init still assigns Task after a failed fetch, so the page shows what it has. The page's bindings fall back to false while Task is null, so the icons stay hidden until Init finishes. The header must hold the status button and the three images, or the tests cannot find them. I also need to check that the list's DetailCommand and the view-model-to-page mapping now point at TaskInfoPage.

In the tests, both existing places that wait for the slide page now wait for TaskInfoPage, because the task's description and the label-printer comment must still appear there. A new test opens task 3 from the "Assembly line" shift list. It checks the safety-guard description and the task's DueDateString. It clicks the detail button, expects the video player and cancels back. It taps the work-instructions image, found by its tap command, and expects the selected instruction "Inspecting the safety guard". It taps the steps image and waits for "Look at the guard from all sides." Finally it sets the ScoreButton to 4 and polls the API until task 3's score reads 4. That proves the score reaches the server and is not only shown on screen.